In conversation mode, the mail list picks its sender/recipient and date columns by line mode (single-line vs multiline) rather than by whether the folder holds outgoing mail. Outgoing folders such as Sent can show the wrong person and date columns, while incoming folders viewed multiline act as outgoing. Conversation columns should follow whether the view is outgoing and whether it shows a folder column, independent of line mode.

The conversation branch of the column builder matches four ConversationsSend* kinds. It sets `send` only for the two multiline variants, and the comment there admits that `send` tracks line mode, not the send kind. `search` is true for the two search variants. So whatever the sender/recipient and date columns key off `send` is really driven by multiline. Line mode already arrives as the separate `multiline` parameter, so folding it into `send` is redundant and leaves out the real outgoing/incoming distinction.

I want the branch to match the conversation kinds that say this directly: plain, outgoing, with-folder, and with-folder-outgoing. `send` becomes true for the two outgoing kinds and `search` for the two with-folder kinds. Since no other file changes, I need to confirm those members already exist on ColumnConfigKind. I also need to check that callers pick them for Sent/Outbox and search views, and that nothing else still relies on the old ConversationsSend names. A test should cover each of the four kinds with `multiline` both true and false. It should check that outgoing kinds show recipient-oriented columns, that incoming kinds show sender-oriented ones, and that the folder column appears only for the with-folder kinds.